Many native grid entry points declare parameters whose names do not say what the values mean, and some names say the wrong thing. The grid constructors call their inputs minX/maxX/cellWidth when they are an origin, a step and a last node. Merge calls its third argument "result" when it is a second input. Progress callbacks are called "context", and several methods use only "first", "second", "x" or "y". Callers read the wrong meaning from these names and pass values in the wrong slot. The declared names should state each value's real role.

The declarations in this file are the defining halves of partial methods on Module1. Their implementations live elsewhere in the project. Several of these halves no longer describe what the bodies do. BinaryGridNative Construct takes minX, minY, maxX, maxY, cellWidth, cellHeight. The body passes the first four straight into Alloc, which the body comments as "origin, delta, last node". So the third and fourth values are steps, not maxima, and the last pair is a last node, not a cell size. Build, the columns/rows Construct overload, create_purenativeUndoableBinaryGrid and ResampleEndXY/ResampleDims carry the same misleading min/max names.

Merge is the clearest case of a name that misleads. The two-grid overload forwards as Merge(grid, grid, other, criteria). The first pointer is therefore the destination and the next two are the inputs being combined. Calling the third parameter "result" says the opposite. Naming them gridA and gridB matches how the three-grid form is used. Elsewhere the names carry no meaning at all. Resize takes first and second, but the body divides the source extent by them as new steps, so they are deltaX and deltaY. SetHeightsLessThan and SetHeightsGreaterThan read as a threshold and the height to assign. FilterHeights takes a height range, not x and y. RemovePeaks and Smooth take a radius and an iteration count, and RemovePeaks also takes a threshold. I infer those last meanings from the operations themselves, so I want to confirm them against each body while I rename. The iterator constructors also get names that say what they take: column, row, increment and triangle for the node iterator, and resolution for the grid iterator. The ProgressNative pointer becomes progress throughout.

I am renaming in place and leaving the order and types of every signature alone. These are native-shaped entry points, and reordering arguments would silently change meaning at every call site. The implementation side has to carry the same names. Leaving the two halves of a partial method with different parameter names is confusing at best, and the compiler probably warns about it. The Construct body also keeps the arguments it passes to Nodes in their places, and they now read origin, last, delta. That makes the Nodes helper's own parameter order worth a look, so the column and row counts do not change by accident.

This should be a pure rename with no change in behaviour. Resize should still compute its width and height with the same floor-plus-one formula, only expressed in deltaX and deltaY. Build should still bracket its work with Begin and End over the old and new sizes. The one risk is callers that pass arguments by name. Any call using minX:, cellWidth:, context:, or the three-grid Merge's other: or result: stops compiling. That is a good outcome here, because those callers were probably reading the names literally. Each one needs checking to see whether it put the right value in each slot.

I also need to search the rest of the project for documentation or wrapper methods that repeat the old names. Managed wrappers over BinaryGridNative are the likely place. Those should follow the new names so the public surface and the native declarations agree.

Tests should pin down the meanings the new names assert, not the names themselves. Build a grid from origin, delta and last node, then check the column and row counts and the node coordinates. Confirm Resize keeps the source's origin and extent while taking the new steps. Check that the two-grid Merge writes into the first grid. For SetHeightsLessThan, only cells below the threshold should take the given height. Existing callers should produce identical grids before and after the rename.